When assignment takeoff objects are processed, the secondaries leak into the primary collection. With 2 primaries and 3 secondaries, the primary list ends up with 5 entries. That skews the type check and the TotalTkoInQueue count, and adds extra items. Only the real primaries should be checked, counted and added.

Right now allAssignmentTkoCollection is just another reference to assignmentTkoCollection. When secondaryTkoCollection is not null, its items are appended to allAssignmentTkoCollection, and that grows assignmentTkoCollection too. The later code reads assignmentTkoCollection for the type check and for TotalTkoInQueue, so it sees primaries and secondaries together. In the existing comment's example, 2 primaries and 3 secondaries give 5 entries where 2 are expected.

My fix is to build allAssignmentTkoCollection as a new List<BridgeAssignmentTakeoffObject> copied from assignmentTkoCollection. The combined list keeps everything, and the original keeps only primaries. I prefer this to reordering the later code or collecting the secondaries separately, because it only touches the aliasing. When secondaryTkoCollection is null, both lists hold the same primaries, which matches the current behaviour. I should still check that nothing downstream relies on assignmentTkoCollection containing the secondaries. A test with 2 primaries and 3 secondaries should assert that the count is 2 for the primary list and 5 for the combined list.